The DataTable helpers for adding a row and ordering by status sit in the extension file that mainly handles logging, and they belong with the other general-purpose helpers. When a table has no status column, or has no rows, the reported status is Unknown. It should instead say plainly that there is no data, so callers can tell "nothing to judge" apart from a genuinely unknown status.

Here `ExtensionMethods.AddRow` fills a new row's columns in order from index 0 and adds it to the table. `OrderByStatus` finds the first column whose type is `Document.Status`. If there is none, it returns null and sets status to `Unknown`. Otherwise it sets `dt.DefaultView.Sort` to that column descending, which changes the caller's view as a side effect. It then copies the result into a table named name + "_sortedByStatus" and reads the top row's value as the overall status. An empty result also gives `Unknown`. I'm moving both methods into the other part of the partial `ExtensionMethods` class, next to the general helpers. Two parts declaring the same signatures would not compile, so this file must lose its copies entirely rather than keep thin wrappers.

The one behaviour change is deliberate: the no-column case and the empty-table case now report `ErrorNoData` instead of `Unknown`. The null return for a missing column stays, so callers still have to check status before touching the result. Callers that compare against `Unknown` probably need a look. Tests should cover three cases. A table without a status column should give null and `ErrorNoData`. An empty table with a status column should give an empty result and `ErrorNoData`. A mixed table should come back with the highest status first, and that status should be reported. For `AddRow`, passing more items than there are columns should throw, and passing fewer should leave the remaining columns at their defaults.